Under Mono, two problems show up in the main form. First, when the main form loads on the first company, the company combo box does not show that company. Second, pressing INFORME for a company that has no rows runs the Informe column's click handler for a row that does not exist. Instead of failing, it should show the usual "Para ver el informe es necesario introducir un indicador" message and open no report.

At the end of the load routine, each grid's DataSource is reset to its binding source. The company combo, however, is never told which company to show. It is expected to follow the binding position. Under Mono, a position that is already current, which is the first company, raises no change, so the combo stays out of step with the grids. Setting EmpresaCombo.SelectedValue to idEmpresa explicitly after the grids are rebound fixes this. It is simpler than forcing a position change through the binding source.

Button4_Click forwards a synthetic DataGridViewCellEventArgs to datag_principal1_CellContentClick. The row index comes from CurrentCellAddress.Y, and the column is the last one. When the selected company has no principal rows, CurrentRow is Nothing. I guard on CurrentRow being Nothing and show the same message the handler already uses for rows without an indicator.

The tests need a second, empty company ("Beta"). The INFORME test should switch EmpresaCombo to it and assert three things: the message appears, no FormInforme opens, and form1 stays enabled. Then it should switch back to the first company.